Card data uploads can come back with no result even though the file parsed fine. The parsed elements are narrowed to one specific list type, and any other collection the parser returns is quietly treated as "nothing parsed." Valid uploads should always produce their XML and result. While in this area, the single new file-row variable should get a singular name that matches what it holds.

Right now the upload path calls DddParser.ParseToObjects(data) and applies `as List<DddElement>` to the result. The next line returns null from the whole method when the value is null. If the parser hands back any collection that is not a List<DddElement>, the `as` yields null. The method then gives up without saying why, even though parsing worked. If the parser already returns that list type, the cast does nothing and only hides the real type. Either way, I want to use the parser's result as it comes and pass it straight to DddParser.WriteTachoXml. No other file is touched, so WriteTachoXml probably already accepts whatever ParseToObjects returns; I should confirm that compiles rather than assume it. I keep the null check, because it still catches the parser itself returning null.

Separately, the later block creates one row from db.CardDatas.Create() and calls it cardDatas. It is a single entity, so I rename it to cardData. The assignments to Data, DateTo, DateFrom, CardCardId, UploadDate and the optional LoadingDate stay as they are. A test should feed valid card data through the upload and check it gets a non-null result with XML. It should also check that a new file row is added with the parsed date range.